Several files in the mobile app and its shared services carry using directives for namespaces they no longer reference. These stale imports clutter the headers, trigger IDE and analyzer "unnecessary using" warnings and hide real dependencies. The headers should list only what each file actually uses.

This file imports callerio.biOnyx.Shared.Models.Exceptions, Mobile.Core.UserInteraction.Custom and Mobile.Common.Helper, and nothing in it appears to use types from them any more, probably left over from earlier refactors. The same pattern shows up across the solution: GlobalApplication, ViewModels, Infrastructure, Message, Api, GpsEntries, FutureCosts, ChooseFinger and EventLogHandling imports sit unused in other files. The Xamarin.Forms Device alias and the Core.Device import stay, since they are needed to tell the two Device names apart.

I am only dropping directives, not moving code or changing visibility, so only name resolution can change behaviour. The real risk is an extension method or an attribute being resolved silently through one of these namespaces. For that reason I rely on the compiler rather than eyeballing. Some files also lose a stray blank line before the namespace declaration, which is purely cosmetic. No new test is needed. A clean build of every affected project, with no new errors or warnings, is the check that matters.